The event banner sometimes disappears too early. When a rat-run event or a score display fires while an earlier hide is still pending, that older timer hides the panel before the newer message has had its full display time. Each new message should stay up for its own full duration.

Right now both HideScore and ratRunEvent call Invoke("hideEventPanel", …) with no cleanup. HideScore uses 2 seconds and ratRunEvent uses eventPanelTime, which the comments give as 4 seconds. Unity queues every Invoke on its own, so an earlier pending hide still fires and cuts off a banner shown later. A score hide queued just before a rat event can also close the rat banner after only about 2 seconds.

The fix is to call CancelInvoke("hideEventPanel") just before each Invoke. Then the latest request always decides when the panel hides, which is the "restart the timer" behaviour I want. I could use a coroutine with a stored handle, but that needs more structure than cancelling by name for a simple delayed call. Other callers of hideEventPanel in the project probably need the same check. A test should fire ratRunEvent twice, about a second apart, and confirm the panel stays visible until eventPanelTime after the second call. A score hide followed by a rat event should not close the rat banner early.